The untip code for pallets still reads pallet and pack statuses, and the FairTrade packrun check, from older per-class definitions that other code is moving away from. Status values should come from the shared pallet and pack status definitions that despatch and packrun allocation are also moving to. That keeps one source of truth and lets the old definitions be retired without breaking untipping. Untip behaviour must not change: only Tipped pallets and packs can be untipped, and pallets return to Allocated or Packed. FairTrade packruns must still have their flag recomputed from what remains tipped or allocated.

Today the untip routine checks each pallet against PalletStatus.PalletStatuses.Tipped and throws "Pallet {0} must be tipped to be untipped." if it differs. It sets the pallet to Allocated when allocatedPackrunId is above zero, and to Packed otherwise. For each pack it compares against Pack.PackStatuses.Tipped, throws if it differs, and sets the pack to Pack.PackStatuses.PackedAndSold. Afterwards it opens each affected packrun and recomputes FairTrade only when PackrunTypeId equals Packrun.PackrunTypes.FairTrade. Nothing is committed until the end, so one bad pallet or pack aborts the whole list.

The need is consistency. The despatch and packrun allocation paths in the transaction manager and pallet code are moving to PalletStatus.PalletStatusIndex and PackStatus.PackStatusIndex, so this file has to follow or it will stop compiling once the old enums go. I keep the change to renaming the references. The control flow, the messages and the Allocated-or-Packed choice stay exactly as they are. I need to confirm that Tipped, Allocated, Packed and PackedAndSold in the new index types carry the same numeric ids as the old members. These values are written to the database, so a mismatch would silently mislabel untipped stock.

For the packrun check, I use the packrun's own FairTrade flag instead of the PackrunTypes enum, which probably also goes away. This fits the comment: only FairTrade packruns get their flag recomputed. One consequence is that a packrun whose flag is already false is skipped. Untipping only removes tipped stock, so a packrun should not become FairTrade through it, and that seems acceptable. I should check whether any packrun has a FairTrade type but a false flag, because under the old check such a packrun was recomputed and now it is not.

Other references to the retired enums elsewhere in the project still need a search. A test should untip a Tipped pallet with and without a packrun allocation and check Allocated versus Packed. It should check that a non-Tipped pallet or pack throws its message and commits nothing. It should confirm packs end up PackedAndSold. It should also confirm a FairTrade packrun's flag is recomputed after its tipped pallets are untipped.